When a scanned sheet is saved as an RLE8-compressed 8-bit BMP, it is rejected or shows garbled pixels. The scanner should accept such files, show them correctly, and analyse the real pixel data. Those are ordinary scanner output and should work like uncompressed bitmaps.

Right now BildArray comes from BildToByteArray(BildNeu), which re-encodes the loaded bitmap into a file format. Everything that indexes into BildArray assumes that file layout: header included, pixel data at the offset. For an RLE8 source, the re-encoded bytes come back with garbled pixels, so the header fields and the data no longer match what the analysis expects. Reading the file itself with IO.File.ReadAllBytes(ScannerPfadUndDateiName) gives the exact bytes on disk. The header checks in BildUntersuchen can then see compression 1 and unpack RLE8 into a plain 8-bit layout there.

I keep BildGrösse as BildArray.Length - 1, so Bild is still sized to match BildArray. I still need to check that nothing later relies on BildArray being a re-encode of BildNeu, for example after rotation or cropping, and that ScannerPfadUndDateiName always names the file currently shown. A test should load an RLE8 BMP and an uncompressed one and compare the decoded pixel values and the displayed image.